Repository handling breaks in a few basic cases. Asking whether a folder with no repository is empty throws from Mercurial instead of answering "empty". Right after initialising, the repository can still be reported as missing. Listing a file's revision history fails or comes back malformed. These basics should work reliably, including with hg on Linux.

`IsEmpty` runs `Hg("summary")` before it checks `Exists`. The comment already admits this: in a plain folder the hg call usually throws before the `Exists` check is reached. I'll reorder the condition so `!this.Exists` short-circuits, and only ask for the summary when there is a repository. Then a fresh folder reports empty, a freshly initialised repo reports empty, and a repo with a commit does not.

After `Hg("init")`, `repositoryDirectory` probably still holds the cached state from before the folder existed. That means `Exists`, which likely reads it, can stay false, and setting `Attributes` may act on stale data. Calling `Refresh()` right after init fixes that.

`GetRevisionHistory` builds its template as `{node}` followed by a raw `Environment.NewLine`, with no quotes. The line break probably gets mangled when the arguments are split. Instead I'll pass a quoted `"{node}\n"` and let hg expand the escape, which gives one full hash per line on any OS. A test should cover two commits of one file. It should expect exactly two 40-character hex hashes, and restoring the older one should give back the first content.